The issue-to-patient page does not fill in the outlet's issue counter, the outlet's allow-tax and loose-quantity-only settings, or whether the signed-in user may cancel issues. Without these, the entry row and the cancel action do not follow the outlet's rules or the user's rights. The page should load them for the correct outlet.

The page already holds these values in hidden fields: hidPC_CNTRCODE, hidAllowTax, hdnLooseQtyOnly and hdnCancelRight. They need filling. The outlet rule is already written down in the item handlers: an entry from "CA" uses Session("CAPHOuCode"), and every other entry uses Session("OutletCode"). I apply the same rule here so all parts of the page read the same outlet. I put this in two small private helpers. One gets the counter through GetIssueCounter and the outlet settings through NurseStationBLL.GetNurseParam. The other gets the user's rights through SettingsBLL.GetSpecificRights.

Empty results need handling. An outlet with no counter returns no row, so the counter code becomes "". An unknown user returns no row, so the cancel right becomes "N". GetNurseParam returns "N" for both settings when the outlet has no row. GetNurseParam and GetSpecificRights already return their new columns. The helpers still need to be called from page load, and that call site needs checking. Tests should cover the CA and non-CA outlet choice, and the fallbacks when no row comes back.